The main menu's save and import screens misbehave. Save files and .obj files load as soon as the pointer passes over their row, so a player browsing the list loads whatever they brush past. The list should stay open until a row is clicked. Pressing Save again while the name field shows the duplicate error writes a new save under that error text; it should keep reporting the duplicate. Opening Import Obj before anything has been exported fails instead of showing an empty list with Cancel. Escape should also close the main menu when it is already open.

In `OnGUI`, the save list and the .obj list both check each row during `EventType.Repaint`. If `GUILayoutUtility.GetLastRect()` contains the mouse position, the row loads. Repaint events happen constantly, so hovering is enough to load. I'll switch both checks to `EventType.MouseDown`, keeping the per-row rect test, so only a click inside the row loads it. The tests that used "hover Bob" and "hover tri.obj" must change. Hovering should now leave "[Select Save File]" on screen, and "click Bob" or "click tri.obj" should produce "Working on …". The second load in the import test also becomes a click.

The Save guard exempts `set == "error duplicate"` from the duplicate check. A second press with the marker still in the field falls through to the else branch and builds a new `Game` under that name. I'll invert that part: the marker itself counts as a duplicate, and an existing `.gd` file under a non-empty name still does. The empty-name case stays as it is. The test should press Save again after the error, expect the marker again, and still find exactly one file in save/.

The import screen builds a `DirectoryInfo` for `targetFolder + "export"` and calls `GetFiles`. That probably throws when the folder hasn't been created yet, which is why the test created it by hand. Calling `dinfo.Create()` first is simpler than special-casing a missing folder, and it does nothing when the folder already exists. The test can then open Import Obj with no setup, see "(Cancel)", write tri.obj, cancel, and reopen. For Escape, `ThingisON` is a fresh local set to false on every call, so toggling it always lands on the main menu. Starting it from `currentMenu == Menu.MainMenu` lets Escape close the menu when it is open. What Escape closes it to still needs a look in the code below.